The quote service's message contracts still qualify their wrapper and body elements with a placeholder namespace. That placeholder is not the product's Services83 namespace, and other service files use their own, different placeholders. Because the names don't match, a client built against the real Services83 contract sends and expects elements in a namespace these contracts don't claim. Price list, product, quote alternative and configuration-field calls then fail to bind or come back empty. Every request and response in the quote service should use the product's one Services83 namespace, the same one the other services use.

Every message contract in this file sets two things to the same placeholder namespace string: the `WrapperNamespace` of its `MessageContract` and the `Namespace` of each `MessageBodyMember`. That covers the CreateDefault, Save and Delete pairs for price lists and products, the CreateDefault and Save pairs for quote alternatives, plus GetConfigurationFields with its response. The placeholder is not the product's Services83 namespace. The appointment service carries yet another placeholder host, so even the services disagree with each other.

WCF matches a wrapped message by the wrapper element's local name together with its namespace, and it matches body members the same way. A client speaking the real Services83 namespace therefore sends a `SavePriceList` wrapper this side does not recognise. A `PriceList` or `ProductId` element in the wrong namespace is simply not bound, and the field stays at its default. Responses have the same problem in reverse: the client cannot find `Response` in the namespace it expects.

The fix is to put the canonical Services83 namespace in every wrapper and every body member here. A shared const string would also work, since attribute arguments only need to be compile-time constants. However, the sibling service files in this same change keep the literal inline, so I do the same and keep this file's shape identical to theirs. A constant could come later as a separate, project-wide step. Nothing else on any attribute should change. Wrapper names stay as they are, and so do the `Order` values, including `ConnectionId` at 0 and `ConnectorName` at 1. The `XmlElement(IsNullable=true)` markers stay only on the three CreateDefault responses. Field names also stay unchanged, because with no `Name` set they are the element names on the wire.

Some edge cases need care. Requests with no body members, such as the CreateDefault requests, still carry the namespace on their wrapper, so they must change too, or they alone stay mismatched. The delete responses also have no body members and need the same treatment. Headers travel through `SoWcfAuthenticatedRequest` and `SoWcfResponse`, and I still need to check which namespace those base classes declare. The same goes for the `ServiceContract` on the quote service interface and for the `PriceList`, `Product`, `QuoteAlternative` and `FieldMetadataDictionary` types. If any of them still uses a placeholder, the wrappers would match while the inner content does not.

Beyond this file, the relation, replication and appointment message files get the same replacement. Any other Services83 contract files probably need it as well. A project-wide search for both placeholder hosts should come back empty afterwards. Hand-written clients, WSDL snapshots and test fixtures that hard-code the old string will need updating too.

A test should build each request and response through a typed message converter and check three things. The wrapper element's name must be unchanged. Its namespace must equal the canonical Services83 namespace. Each body element must sit in that same namespace, in its declared order. For the CreateDefault responses, the test should also check that a null `Response` is still written as an explicit nil element under the XmlSerializer. A round trip of `SavePriceListRequest` and `GetConfigurationFieldsRequest` should show the field values surviving deserialization. The namespace check is the one that would have failed before the fix.